The region labels in AgE5270BAdvancedSetupForm carry unclear "ConFenN:" prefixes, and one of them misspells "Properties". These labels clutter the outline and read poorly in the editor. They should become plain, correctly spelled section names, with no change in behavior.

The form class currently groups its members under #region directives named "ConFen3: Methods", "ConFen6: Properites", "ConFen7: Event Handlers" and "ConFen5: Variables". The numbered prefix is unclear and adds nothing for someone collapsing or navigating regions. The numbers don't even follow file order (3, 6, 7, 5). "Properites" is a typo. I'll rename them to "Methods", "Properties", "Event Handlers" and "Variables".

Region names are ignored by the compiler, so the constructor, the ChannelSettingsUI property, the event handlers and the fields like button_Close and channelSettingsUI stay exactly as they are. I'm only changing the labels, not reordering regions or moving members, so the change stays easy to review. Other files probably use the same prefix convention. That is worth a look later, but this change is limited to this form. There is no behavior for a test to pin down, so a successful build is the check.